The normal blending is supposed to land each vertex halfway between its flat face normal and the smoothed normal. Vertices shared by several triangles drift further toward smooth. Every vertex should get the same single blend, however many triangles reference it.

Before the triangle loop, `array` holds a face normal per vertex, and the comment says it is the last one written. `dictionary` maps a vertex position to a summed normal. The loop then visits every triangle corner and sets `array[num4]` to the normalized sum of `array[num4]` and `vector7.normalized`. The trouble is that it reads from the same array it writes into. A vertex index used by two or more triangles is visited more than once, and each later visit blends the already-blended value again. So shared vertices move toward the smooth normal step by step, and the result depends on how many triangles share that index.

I'm cloning `array` into a snapshot of the flat normals just before the loop and reading from that snapshot. Writes still go to `array`, which is later assigned to `mesh.normals`. A revisit then recomputes the same value, so repeated visits do no harm. I keep the loop structure and don't track visited indices, because the copy is simpler and fully fixes the order dependence. A test should use a mesh whose triangles share vertex indices. Each shared vertex's normal should match a single blend of its face normal and the normalized smooth normal.